Text that goes through the criptor's transform and untransform does not always come back as it went in. Any character outside plain ASCII, such as an accented letter in a Portuguese password, is turned into '?' when encrypted. The stored fingerprint credentials are then wrong. Any string should round-trip exactly, and the crypto objects used on each call should be released when the call is done.

Right now transform turns the source into bytes with ASCII encoding before the TripleDES encryption, and untransform turns the decrypted bytes back with ASCII too. ASCII cannot hold characters above 127, so they become '?' before encryption and the original text is gone. A user whose password has an accent would store the wrong value for fingerprint sign-in. I'll switch both sides to UTF-8. For pure-ASCII input the UTF-8 bytes are the same as the ASCII bytes, so values already stored with only ASCII characters still decrypt the same way. Values that were stored with non-ASCII characters were already lossy, and nothing can recover them. Both directions have to change together, or the two sides would disagree on non-ASCII text.

While I'm here, neither the TripleDESCryptoServiceProvider nor the ICryptoTransform from CreateEncryptor/CreateDecryptor is ever disposed. I'll hold each in a using declaration. That needs C# 8, so the project's language version needs a check. createEncriptor probably sets the same key and ECB mode that untransform sets inline. I'm leaving that duplication alone. A test should round-trip strings with and without accented characters through transform and untransform. It should also check that a password saved as fingerprint credentials reads back unchanged through LoginData.